When I change the product code in a row of the product grid, the godown and batch details stored for the product that row used to hold are not cleared. Instead, the details for the newly chosen product are discarded. Stale allocations then stay attached to the invoice. Changing a row's product should drop only the details that belonged to that row's previous product.

In the productCode branch, the code writes mcmbObj.SelectedValue into the cell. That write raises CellValueChanged, which fills productName with the new product. The code then calls SPProduct.ProductViewByName on productName and filters dtblGdnAndBthDetails for rows whose prdCode differs from the result, so the exclusion targets the new product. Any godown and batch rows for the old product survive, and any existing rows for the new product get thrown away. The existing comment even says the lookup sees the newly chosen product, which is exactly the bug. Moving the name lookup above the write would mean reshuffling the event order and still doing a database lookup by name. strPrdToClear already holds the code of the product being replaced, so I'll filter on that directly and skip the lookup entirely.

The old expression guarded against a null ProductCode with ?? "". My version calls Replace on strPrdToClear directly, so I still need to check that strPrdToClear is always assigned, and assigned before this point, for a fresh row. If it can be null here, it needs the same guard. I'll keep the quote doubling in the filter, and I'll update the comment above the write to say the old product is known only from strPrdToClear. A test should fill godown and batch rows for product A and for product B. It should then switch a row from A to B and assert that only A's rows are removed and B's rows remain.